With "Utiliza Chave Processo TR2000" turned on, the TempoReal 2000 export writes a user's LOGUTI as their process number. The keys the user reports for TR2000 (ALTUTI, the access pin, CODUTI) still come from whatever was stored, or nothing. They should match the process number, and so should the key when none is stored, so that both sides identify the same person.

Right now the business-side Utilizador just passes ChaveTr2000 and ChaveCodutiTr2000 through from the stored values. With the process-key option on, those disagree with the LOGUTI the export writes. The same happens when nothing is stored. I'm shadowing both properties in the TempoReal 2000 region. The getter returns Processo.ToString() when the stored value is null or empty, or when the TR2000 parameters exist and have TRUsaChaveLoguti set. Otherwise it returns the stored value. The setter still writes the base field, so the stored data is untouched and switching the option off brings the old keys back. I still need to check that callers go through the Utilizador type and not the base type, because a `new` member is bypassed when code holds a base-typed reference. The null TR2000 parameters case falls back to the stored key when one is stored.

The partners test used to set both keys explicitly to n, which hid the whole problem. It should now create the user with only Processo = n, turn on TRUsaChaveLoguti next to TRusasql, and still expect the export and the access matching to work. That shows the keys really come from the process number.